The cascading combo box test only checks the third box while the first box is on "1". Nothing confirms that the third box follows the second one after the first box switches to "2". The whole three-level chain should be verified from both parent branches.

Right now the test sets cmbType1 to "2" and checks only that cmbType2 lists "21" and "22". It then switches back to "1" and checks cmbType2 again. It also expects cmbType3 to hold "111" and "112" at that point, before selecting "12" and expecting "121". So the third level is exercised only under parent "1". A broken link between the second and third box under parent "2" would go unnoticed. I want to assert that cmbType3 shows "211" right after choosing "2". Then I select "22" on cmbType2 and expect "221".

Once cmbType2 has been moved to "22", the old "111"/"112" check is no longer sound. After cmbType1 goes back to "1", cmbType2 is rebound, and which row it ends up on is probably not something the test should assume. I'd rather drop that assertion than pin an incidental selection. The explicit "12" → "121" step still covers the third level under parent "1". I still need to confirm that the test data actually contains "211" and "221" under those parents.